The proxy class that forwards engine getters to native function pointers does not build. Each text, object and float getter here, plus the audio clip init call, reads and caches a resolved delegate in a static member that is never declared. The same gap exists in the sibling proxy files for the int getters and the float setters. I want every one of these calls to compile and to keep resolving its native function once on first use, then reuse it. Nothing about their results should change: text getters still map null to an empty string, and object getters still pass null through.

Every wrapper in this class follows one shape. It checks a per-member cached delegate for null, resolves the native function on first use, and calls it. The sibling file shows the full form: the slow path casts Marshal.GetDelegateForFunctionPointer over an 8-byte slot at an offset from funcPointers. Here the text getters such as Application_Get_Custom_PropDataPath also turn a null result into "". The object getters such as Camera_Get_Custom_PropMain return whatever comes back. The float getters return the value unchanged. The problem is that none of the names these methods use exists as a field, including SystemInfo_Get_Custom_PropDeviceNameDelegate and Time_Get_Custom_PropMaximumDeltaTimeDelegate. Every read, assignment and invocation therefore fails to compile, and the whole class fails with it.

The fix is to declare each cache as a public static field initialized to null, with the same type that its getter casts to. The object and text getters use D_56_delegateType. AudioClip_CUSTOM_Init_Internal is the only member here that takes arguments, so it uses D_57_delegateType. AudioListener volume, the RenderSettings, QualitySettings, Screen, GUI, Physics and Time floats all use D_58_delegateType. Matching the type to the cast matters. Assigning a D_58 cast into a D_56 field would not compile, and the wrong signature would be a real bug even if it did. I put each field directly after the method that owns it, as the sibling files do, so the slot, the cast type and the field can be checked together.

I considered two other ways to do this. One is a static constructor that resolves every slot eagerly. The other is wrapping each cache in Lazy<T>. Both would change behaviour. The existing methods are built around a null check and first-use resolution, and the comments lean on that layout: the time getters sit in consecutive slots, and 16032 is the last slot read in this part of the class, at the same 8-byte stride. Eager resolution would touch every slot at type load, even for members that are never called. Lazy<T> would add allocation and would not fit the AggressiveInlining copies in the sibling file. In those copies every inlined call site shares the one static field, so the lookup still happens only once. Explicit null initialization keeps the existing checks meaningful and costs nothing.

Two edge cases need a look. If two threads call a getter for the first time at the same moment, both may resolve and store a delegate. They resolve the same slot, so the last write wins and no call sees a wrong function. I am leaving that pattern as it is, without adding locking. The null-to-empty mapping and the null pass-through are untouched, because only declarations are added and no method body changes.

The same gap has to be closed in the other proxy files in this namespace. The int getters such as Caching_Get_Custom_PropSpaceUsed and the Application level, platform and reachability members need D_52_delegateType fields. The remaining time, random and serialized-read getters need D_58 fields. The float setters from AudioListener_Set_Custom_PropVolume onward need D_59 fields. Further proxy files probably have the same pattern and still need a look to confirm each cache field exists with its matching type.

A test should first pin down that the class compiles. Beyond that, it should check that the first call to a getter fills its field and that a second call reuses the same delegate instance. It should check that a text getter such as GUIUtility_Get_Custom_PropSystemCopyBuffer returns "" when the native side returns null, and that Camera_Get_Custom_PropMain returns null in that case. A float getter such as Time_Get_Custom_PropDeltaTime should return the native value unchanged.